Saving and loading the player's position lives in the general save game code, apart from the code that owns the player groups and spawns the player. The position is written and restored separately from the groups it belongs to. When "save group position" is on, the player's position and rotation should be stored with the player group data. On load, the player should spawn there once the active group has been restored, so groups and position stay in step. Some accessors in this class also need clearing out, including the active group ID and the way to switch groups.

At present the player handler's SaveGame writes only the list of groups, and LoadGame rebuilds them: it swaps the Changed subscription onto the active group and fires the player-changed and group-changed events. The player's position and rotation are written by the outer save routine, next to the scene name, by fetching the player through ORK.Game.PlayerHandler. The outer load routine reads them back and calls SpawnPlayer through the same handler. That reaches into the handler from outside, and it splits the player's state across two data blocks.

I'll move both sides into the handler. SaveGame gets the player via GetPlayer and stores the position and euler angles as float arrays, but only when ORK.SaveGameMenu.saveGroupPosition is set and a player object exists. LoadGame reads both arrays after the group events have fired. When the flag is set and both arrays are present, it calls SpawnPlayer with the position, the rotation's y angle and the same arguments as before. The outer save keeps the scene name and camera handling under the same flag. I'll drop its position code so nothing is written twice. Spawning now happens while the handler loads, so I still need to check that this runs before the outer routine restores the camera. Saves made before this change probably keep the position in the outer data, so they would likely load without it. I'm also removing ActiveGroupID and SetActiveGroup here. Before that I'll search the project for any remaining callers.

A test should save with the flag on and load the save back. The player should end up at the saved position with the saved y rotation. With the flag off, neither key should be written and no spawn should happen. A save made with no player object should still load cleanly.